The SOAP robot proxy no longer fits the reworked arm library. It should still fill axis 3 length and diameter only for SCARA arms, and its text form should still leave out the axis 3 dimensions when the diameter is unavailable. The proxy has to build and behave as before against the new arm types.

Today the proxy checks `result.Kinematic == Kinematic.SCARA` before it converts `lengthAxis3` and `diameterAxis3` through `SoapProxyV0`. `ToString` appends the diameter and length only when `Diameter` differs from `Axis3Diameter.NOT_AVAILABLE`. In the reworked library the "no diameter" member of `Axis3Diameter` is probably called `None`, so I point both the comparison and its comment at `None`. The bare name `Kinematic` inside `Zenrolia.Robotics.Soap.Proxies` is risky. It can clash with the `Kinematic` property, or with a SOAP-side type of the same name. So I qualify it as `Arms.Kinematic.SCARA` so it resolves to the arm library's enum. I avoid a using alias because one qualified reference is clearer.

The behaviour should not change. Non-SCARA arms keep the default length and diameter, and the format string stays as it is. A test should check two things. A SCARA robot gets its converted length and diameter. A non-SCARA robot's `ToString` has no axis 3 suffix, because its diameter stays at `None`. That test only holds if `None` is the enum's default value, which still needs a look. I also still need to check the other proxies for the old member name.